Device lists ignore the per-business-unit device access a user has been given. A non-special user who holds any permission entry for a business unit sees that unit's devices, even when their device access there is not Read, Update or Delete. For example, a manager with no device rights on one unit still gets that unit's devices. Device queries should honour the device access set on each business unit. They should return an empty result, not fail, when the user has no units left to query.

For users who are not special users, the device data service builds `allowedBuList` from `user.BusinessUnitPermissionsList`. It filters with `needed.Contains("Read")`. That is a constant test on the `needed` array and is always true, so every permission entry passes and the actual `DashboardDevicesAccess` value is never looked at. The employee service has the same expression in its `PermissionsModule.DeviceManagement` branch, so I'm changing both to test `r.DashboardDevicesAccess` against Read, Update and Delete. That keeps the two lists consistent.

Once the filter really drops units, a user can end up with nothing allowed. That is the case for a manager with no device rights on a unit, querying that unit. `InitQueryForSelection` probably returns null in that case, and I still need to confirm that in its body. `GetAllDevices`, `GetAllDevicesForBuUpdate` and `GetAllDevicesForDashboard` all use the query directly, calling `FindAsync` or chaining `WhereEqualTo`/`WhereNotEqualTo`. So each needs a null check that returns an empty `List<DeviceDetailsObject>`. I prefer guarding at the call sites over making the init method return a query that matches nothing, because the employee service callers are getting that same pattern. Any other caller of `InitQueryForSelection` in this file needs the same review.

Tests should cover these cases:
- A unit where the manager has no device access returns no devices from `GetAllDevices`.
- `GetAllEmployees` with `DeviceManagement` is also empty for that unit.
- Units where the manager has device rights still return their devices, including through `GetAllDevicesForBuUpdate`, so the fix doesn't hide more than intended.